In the VAT period filter enum, the compatibility names PeriodFrom, VATPeriod and VATPeriodLinkId have arbitrary numbers of their own. Code using them does not reach the real date-from, VAT period id and VAT report reference fields. They should resolve to those fields.

These aliases are fixed at 19, 27 and 33, the same scheme used for most other compatibility names in the block. The enum's first members are declared without values, so they get implicit ordinals. A hard-coded number therefore probably lands on whatever real member happens to share that value, or on none at all. It never deliberately lands on dateFrom, vatPeriodID or vatReportFID. VATPeriodId already aliases vatPeriodID and works. I'll assign PeriodFrom, VATPeriod and VATPeriodLinkId the same way, rather than guessing new numbers that would break as soon as members are reordered.

One side effect is that VATPeriod and VATPeriodId become equal values. ToString on that value may then return either name. Callers comparing by value are fine, but anything that relies on round-tripping the name still needs a look. The related group, detail and rate filters need the same treatment, plus matching TzField declarations where a referenced field lacks one. A test should check that parsing each alias name yields the underlying member's value.